Several local variable names in the drop and map-generation code no longer say what the variables hold. This makes the logic harder to follow. In the gold-splitting loop of DropManager, "percentOff" is really a multiplier and "amountTilNow" is really one bag's amount. In the item-spreading code, "linear" is really the spacing between items. Rename these so the code reads correctly. Behaviour must stay exactly the same.

In DropManager, the loop that splits gold into containers picks a random value between 0.7 and 1.3 and multiplies the average by it. The variable is called percentOff, but the value is a spread factor, not a percentage off. The product is called amountTilNow, which suggests a running total. It is actually a single bag's amount, and nothing accumulates, which is why the comment says the sum only approximates totalAmount. Its rounded copy feeds the Gold constructor. Later, "linear" holds containerList.Count / items.Count, the step between placed items. I'll use spreadFactor, bagAmount, roundedBagAmount and spacing.

This is purely a rename: every use of each variable changes together, and all arithmetic, bounds and rounding stay as they are. That includes the integer division feeding Mathf.FloorToInt and the initialIndex stepping. I could also fix the integer-division oddity or make the bag amounts sum exactly, but that would change drop behaviour, so I'm leaving it out of this pass. Matching renames go into ChestPick, PathGenerator and MapBlock. In ChestPick, the local lockedIndexes shadows the field. In PathGenerator, height and width are swapped. The MapBlock door variables aren't really height and width either. No new tests are needed beyond a compile and the existing checks. If any test exists for gold bag amounts staying within ±30% of the average, it should still pass unchanged.